When a level fails, the fail screen's intro animation never plays out. Its tweens restart on every frame for as long as the failed state lasts, so the title and buttons stay stuck near their start. The animation should run once and finish where intended.

Update calls ButtonEvent and then, whenever JControlledCar.is_levelfailed is true, calls LevelFailCome. That flag is probably set once when the level fails and stays set while the fail screen is up, so LevelFailCome runs every frame and restarts the tweens each time. None of them get far enough to end where they should. I'll keep a private bool in levelfail that records that the fail screen has been triggered. Update will check it together with is_levelfailed, and set it before calling LevelFailCome. I'm not clearing is_levelfailed here, because other code may still read it, for example car control or the retry flow.

The bool is a per-instance field, so a reloaded scene starts with it false again. Keeping ButtonEvent outside the guard means the buttons still respond every frame. A test should trigger a time-out fail, wait about a second, and check that Lf_Title has settled at its final local y, which the job test expects to be 0.74. It should also check that Moregames_Btn and Retry still respond afterwards.